When `AllowsMultipleFileAttachments` or `AllowedExtensions` is set, the redraw notification fires before the new value is stored. Any handler that reads the property during that notification therefore gets the old value, and the control redraws showing stale settings. The redraw should happen after the value is in place so handlers see what was just assigned, and the doc comments should say so.

Both setters raise `m_ControlNeedsRedraw` first and only afterwards assign the backing field (`_AllowsMultipleFileAttachments` or `_AllowedExtensions`). The XML comments even describe this as the intended behaviour: a handler reading the property mid-event sees the old value. That makes the event useless for its obvious purpose. A redraw handler almost certainly queries the control's current state to render it, so it renders one change behind. The fix is to reorder each setter: store the value, then raise the event if there are subscribers. The null check stays as it is.

I could pass the new value through the event arguments instead, but the event is raised with `null` args, and changing the argument type would ripple out to every subscriber. Reordering is the minimal fix. The doc comments on both properties need rewording so they no longer promise old-value semantics. The `AllowedExtensions` comment still cross-references the other property and still says the string round-trips to ALLOWED_EXTENSIONS unchanged. The event still fires even when the assigned value equals the current one, and I'm leaving that alone. A test should subscribe a handler that reads each property inside the event and assert that it observes the newly assigned value.